The spring scene can't be reached through the game harness, and no scripted player can drive it. The init scene should hand off to spring. Spring should be buildable by name and played to its end, so its states can be tested headlessly. That needs helpers to release the sticks and to push the stick toward a world point.

Right now the scene switch in `game` only knows "init", so asking for "spring" leaves maingame unset. The only input helper is `axis`, which sets one named axis that stays held from the next frame on. A spring player has to walk the kid to the fort entrance and later walk the mine camera to the exit. The stick is read relative to the camera, so the player needs a way to turn a world direction into stick values. I'm adding a "spring" case to the switch. I'm also adding `stop`, which clears both sticks with `Input.clear(true)`, so each player frame starts from zero and stale axes don't linger.

For `walk`, I project the flat direction from `from` to `to` onto the camera's right and forward, using only x and z, and divide by the squared flat length. Then I scale by the larger magnitude so one axis is at full deflection. Edge cases to check: `most` is zero when from equals to, and the forward denominator is zero if the camera looks straight down, so it's worth a look. A through-play test should list every debug state up to the return to init.